The section-wise attendance report decides how to treat each employee by comparing ShiftTypeId against bare numbers 0, 1 and 2. It does so when splitting employees into shift-list, time-based and day-based groups, when filling a missing shift type, and when clearing planned times on holidays and weekends. Nobody reading it can tell which number means which shift type, and it can drift from the shift type definitions used elsewhere. The report should refer to shift types by their existing names, with its output left exactly as it is today.

Right now the report loads every employee and splits them into three lists by testing ShiftTypeId against 0, 1 and 2. Those lists are DynamicEmployees, TimeBasedEmployees and DayBasedEmployees. When template rows are built for the time-based and day-based groups, a null ShiftTypeId falls back to 1 or 2 through the null-coalescing operator. Later, on a holiday or weekend, a row whose ShiftTypeId is 0 has PlannedTimeIn and PlannedTimeOut reset to "00:00", while rostered rows keep their planned times. The weekend branch even tests for 0 twice, once outside the off-day lookup and once inside it. The logic works, but every decision rests on a number the reader has to decode.

The codebase already has a ShiftTypes enumeration, so I want the report to use it instead of inventing its own constants. I'll cast to int at each comparison because ShiftTypeId is stored as a nullable int. Changing the entity's property type would ripple into the data model and other consumers, and that is well beyond a readability fix. I'll map 0 to ShiftTypes.None, 1 to ShiftTypes.Normal and 2 to ShiftTypes.Night, and use the same members for the fallbacks.

The whole point is that nothing behaves differently, so before relying on the mapping I need to confirm that None, Normal and Night really carry the values 0, 1 and 2. If the enum relies on implicit numbering, or someone later reorders it, the groups would silently swap. The names also don't line up neatly with the local variable names. Day-based employees map to Night, and it is unclear why. I'll keep the variable names as they are and only check that the numeric values match. The comment above the shift-list builder still speaks of "ShiftTypeId 0 employee". It stays accurate, but it's worth a look so it doesn't confuse a reader now that the code says None.

Edge cases are mostly about null and unexpected values. An employee with a null ShiftTypeId matches none of the three Where filters, because a null never equals an int. That stays true after the change, since the comparison semantics don't move. Values outside 0 to 2 are likewise excluded from all groups, as before. The fallbacks only apply to employees already selected into a group, so they never actually fire on a null. I'll leave that alone rather than change the grouping. Other reports or services probably compare ShiftTypeId against literals too. I should search for that, but converting them isn't required for this report to be correct.

For tests, I'd pin down the grouping by building employees with ShiftTypeId 0, 1, 2 and null, and checking which rows the report produces for each. I'd also check that on a holiday and on a configured off day, shift-list rows have planned times of "00:00" while Normal and Night rows keep their shift start and end times. A small assertion that the enum members equal 0, 1 and 2 would guard against a future reorder quietly breaking this report.